The dial-up helper keeps the WinINet connection handle in a 32-bit integer. In a 64-bit process a handle can be pointer-sized, so it may be truncated or marshalled wrongly, and the later hang-up may fail or act on the wrong value. The wanted outcome is that dialing and hanging up work correctly in both 32-bit and 64-bit processes.

Right now `m_mlConnection` is an `int`. `InternetDial` writes the connection handle through an `out int` parameter, and `InternetHangUp` takes the handle back as an `int`. The native signatures declare that out parameter as a pointer-sized value. In a 64-bit process the callee can therefore write eight bytes into a four-byte slot, or we pass only half the value to the hang-up call. So the declared types are the cause, and the logic is fine. I'll switch the field, the `out` parameter of `InternetDial` and the first parameter of `InternetHangUp` to `IntPtr`. Keeping `int` and forcing a 32-bit build would only hide the problem.

The reset at the start of the dial method changes to `IntPtr.Zero`, so a failed dial still leaves no stale handle for HangUp. The return values stay `int` result codes, and `InternetGetConnectedState` is untouched. Callers of the field probably only pass it to `InternetHangUp`, but any comparison against 0 elsewhere in the class needs a look. A test should check that, after a failed dial, the handle is `IntPtr.Zero`.